In the taxa search screen, after a date check fails, the next click on Pesquisar does nothing, so the user has to click twice to search. Separately, the form's load handler skips the base load behaviour. After a failed check, one click should search.

Right now, when a date check fails the form sets pesquisouRecente. On the next Pesquisar click the handler sees the flag, clears it and returns before any search runs. The user has fixed the dates and clicked, and nothing happens, so the click is lost. I will keep clearing the flag but stop returning early. The click then goes on to the usual validation, including the rule that the end must be strictly after the start, and runs the search if that passes. The doc comment on the field has to say this. If the dates are still wrong, the checks run again and the flag is probably set again, so no search goes through with bad input.

OnLoad also calls Inicializa() directly and never calls base.OnLoad(e), so the Load event never fires. I will call the base instead. Inicializa still has to run, so I need to check where it is called from, probably the constructor or a Load handler in a file that changes alongside this one, or setup will either be skipped or run twice. A test should check that one Pesquisar click after a failed check runs the search, and that initialization runs exactly once.